When a world object's enum value stops matching any configured state, its renderers should return to the materials they had originally. At present they keep showing the last state's material (for example, staying red after the colour changes to blue).

When no entry in m_states matches the current value, UpdateDisplay tries to restore a default by setting `renderer.material = renderer.sharedMaterial` for each renderer. Once a state has been applied, though, the renderer's shared material is no longer the original. Assigning through `material` probably changes what `sharedMaterial` returns. So the restore just reassigns the current material to itself, and the state material sticks. The real default has to be remembered before anything overwrites it.

I plan to store a `m_defaultMaterials` array with one entry per renderer. It is filled lazily with `??=` at the start of UpdateDisplay, so it captures the materials before the first state is ever applied. The restore loop then indexes by position. This relies on m_renderers keeping the same length and order after that first call.

The existing test compares `renderer.material` with `renderer.sharedMaterial`. That comparison would now mean "whatever is currently assigned", so the test should keep its own reference to the base material. It should then check that switching Red then Blue gives back exactly that instance. The UV-shift test that reads `sharedMaterial` after `material` was accessed needs the same treatment.